In the Misc Settings dialog, clicking the value area of a field such as General › Editor opens the field's in-place editor, but the editor does not get the keyboard focus. The user then has to click again before typing takes effect. A single click that opens a field's editor should also put the keyboard focus in that editor, so that typing works right away.

In the properties grid that hosts the Misc Settings model, a mouse-down on a property's value cell selects the property and creates the in-place control. Focus apparently stays on the grid's internal control, though, so keystrokes go to the grid and not to the editor. The cause probably lies in how PropertiesGrid, or the code around it, handles the click. The in-place control is likely created during the mouse-down, and nothing moves focus into it afterwards. I still need to check where the focus is lost. The fix goes in the grid wrapper, which should hand focus to InPlaceControl once a click has opened it. It should not be done in each dialog, because every field hosted by PropertiesGrid has the same problem.

For the test I drive the real dialog through Exports.ShowMiscSettingsDialog. I walk the grid from LastProperty back to the General.Editor field. I select it once to learn where the in-place control sits, then select its parent so the editor is closed. Next I invoke OnMouseDown on InternalGrid at a point inside those bounds, because a real click is what must open the editor. The test pins down that InPlaceControl exists afterwards and ContainsFocus is true. It then cancels the dialog.